In the chest-opening code of Cofre, the local that holds the player's NetworkIdentity when the per-player timer is reset has the name `voereset`. The name means nothing to a reader. It sits in three places that reset the timer after a failed or aborted open. I want it renamed to something descriptive so the code is readable, with no change in behaviour.

In Cofre the coroutine has early exits for when the player lacks the needed keys. Each one calls AvisoSinLlavesThrottled, removes the id from `abriendo`, gets the player's NetworkIdentity and, if `tiempos` has an entry for it, sets that entry to 0f before `yield break`. There is a third block after a failure. It removes the id from `yaRecogido` and does the same reset, with a null guard on `jugador`. All three name the identity `voereset`. Its meaning is unclear and it hides what the variable holds. Plain Spanish, `identidad`, fits the rest of the file's naming. Other files are getting the same kind of cleanup at the same time (for example `toxico` becoming `contorno`).

I could pull the repeated three-line reset into a helper, since it appears three times almost word for word. But that changes structure, and I want this to be a pure rename. So I keep each block as it is and only change the identifier. Every declaration is local to its own block, so the three uses of `identidad` don't clash, and nothing else in the method can already use that name there. The conditions, the 0f value and the null handling stay exactly the same. No test is needed past a clean compile. The existing chest-opening behaviour, where the timer resets after a failure, should still pass unchanged.